Opening the skill card info popup means passing selected-adjutant id, slot and level every time, even when no adjutant is selected. Callers without a selection have to pass filler values. These trailing arguments should be optional so such callers can leave them out.

Today `AdjutantSkillcardInfoPopup.Init` takes the skill card details, the equipped adjutant's id, slot, level and professional type, the category, and then the selected adjutant's id, slot and level. All of them are required. The selected-adjutant values only matter when the popup is opened for a particular adjutant. Browsing cards in general has no selection, but every caller still has to invent values for it. I will give `_selected_adjutant_id`, `_selected_adjutant_slot` and `_selected_adjutant_level` a default of 0. They are already the last parameters, so C# allows this without reordering, and existing calls keep compiling unchanged. I prefer this to adding a second overload: it keeps one entry point and one body that fills the fields.

Zero has to mean "no selected adjutant" everywhere these fields are read inside the popup. That probably holds if ids start at 1, but I still need to confirm it. The list popup's `Init` and `ShowAcquireSkillcardPopup` get defaults in the same spirit, so callers can open the list popup with just a category. A test should show that calling with only the required arguments leaves all three selected fields at 0. It should also show that explicit values are still stored.